The courtesy tone dialog loads its saved pitch and delay settings into the drop-down boxes when it opens. If any one stored value is out of range for its list, or is not a number, every box after it on the form opens empty, with no warning. Pressing OK then saves those blanks over good settings. One bad value should affect only its own box. Every other box should still show what was stored, so the user's other tones are not lost when the dialog is saved.

SetCombos creates a fresh nvram and assigns each combo box's SelectedIndex from the matching stored property, passed through Convert.ToInt16. There are eight tones with eight boxes each, and all of these assignments sit inside one try with an empty catch. The stored values are list positions, so text that is not a number throws in the conversion, and so does a position beyond the list when it is set on the box. Whichever comes first, control jumps to the empty catch. Every box after the failing one is skipped and keeps no selection. A bad value in CT_1_Delay_1, near the top, blanks almost the whole form.

The fix is to make each box fail on its own. I could wrap each of the 64 assignments in its own try, but that is a lot of copy-paste. I could also check the number with TryParse and compare it against Items.Count first. That avoids the exceptions, but it repeats what the box already enforces and still needs a per-box helper. A small static helper, SelectStored, is simpler. It takes the box and the stored string, does the same Convert.ToInt16 assignment inside its own try, and swallows the failure. Each call site stays one line, the conversion is unchanged, and a bad value still leaves its box with no selection, just as before, only now it leaves no other box that way. I keep the outer try and catch because Application.DoEvents remains inside it.

On edge cases, a stored "-1" is a legal SelectedIndex and simply clears the box, so it never reaches the catch. Larger negative numbers, numbers past the end of a list, and text that will not convert all throw and are now contained to one box. The note in the constructor says that setting SelectedIndex on an empty box throws and cuts SetCombos short. That is no longer true, so it should now say that the box is left unselected. The lists still have to be filled before SetCombos runs. The comment inside SetCombos about the empty catch ending the loop quietly also needs rewording to match the new behaviour.

The user still gets no message about the bad value. That is unchanged and outside this task. I am only limiting how far the damage spreads.

While I am in this form, the paint handler creates a Firebrick Pen on every paint and never releases it. I'll dispose it after DrawLine. The other forms' paint handlers probably have the same pattern and are worth a look at the same time.

The test should store "2" for every tone field and then put "9" into CT_1_Delay_1, a value past the end of that delay list. It then opens the CTones dialog and presses btnOK. It should expect every field to read back "2" except CT_1_Delay_1, which comes back as "-1" because its box was left unselected. Using an early box is deliberate: with the current code, every box after it would be blank and saved as "-1", so the test fails now and passes only when each box fails on its own.